The client startup code that loads per-device module and default-value tables is harder to read than it should be. The loop variable holding each row's proId has a name that suggests an IP address, and an installed-UI-culture lookup is computed but never used. Clean this up without changing startup behaviour.

At startup, the code reads System.Globalization.CultureInfo.InstalledUICulture.Name into customCulture, then hard-codes CSysMess.SystemSet.SysLang to "L003". As far as I can tell, customCulture is never read, so the lookup is dead weight. I still need to confirm that nothing later in the method refers to it before I drop it. In the device loop, each row's "proId" column is converted with Convert.ToUInt32 and stored in a variable named IPId. That value then keys CSysMess.ModuleDt and CSysMess.DefValueDt. The name IPId misleads: it reads like an address identifier, while the value is the product id that the neighbouring comments already call proId. I am renaming the variable to proId and keeping its declaration outside the loop, as before.

This is a readability change only. The parsing, the dictionary keys and the table indices all stay the same. Making parsing tolerant or guarding against duplicate keys would change behaviour, so I am not folding that in here. A check should confirm that the same DevList rows still produce the same keys and tables in ModuleDt and DefValueDt, and that SysLang is still "L003".